When a cell set's member properties are read back, each property comes through with its level, name and unique name, but its value is blank. A caller reading a member's property (say, a region's Manager) cannot see the value it holds. Properties should carry their values.

Two methods build the list of member properties by copying fields into a new property object. One copies from a sequence of properties, the other from a dictionary's values. Both set Level, Name and UniqueName and then add the object. Neither copies Value, so every property reaches the caller empty even when the source has one. The fix is the missing assignment, oMemberProperty.Value, in both loops. I am keeping each loop's shape and not sharing a helper between them, because this is a one-line omission in each.

I should check whether the property type's Value has a compatible type on both sides. A test should take a known member, such as the West position on the second axis. It should assert that the member has one property named "Manager" and that the property's value is "Bob", so that an empty value fails the test.